Projecting onto a part's body mutates the shared master geometry. Every call transforms the master shape in place, so repeated projections pile up transforms and corrupt the design. The projection target should be correct without altering the master body.

This method picks the first body of the part, or the first descendant IDesignBody, and then takes targetBody.Master.Shape directly. It applies TransformToMaster.Inverse to that object. Because no copy is made, the transform lands on the master geometry itself. It also lands again on every call. The comment even admits the difference from GetBody(IDesignBody), which copies first. So a second call returns a doubly transformed body, and any other user of that master sees moved geometry.

The fix is to follow GetBody: call Copy() on the master shape before transforming, and update the comment to match. I considered undoing the transform afterwards, but callers keep the returned body, so a copy is the only clean option. A test should call the projection twice on a part whose body has a non-identity transform. It should check that both results match and that the master shape's geometry is unchanged.